In the analytics senders, the private method that reports tutorial completion is named SendTutorialCompletionEventEvent, with a doubled "Event". This is confusing and sits badly next to the other Send…Event helpers. It should carry a clean, consistent name wherever it appears, with no change in behaviour.

In this sender, the switch on the incoming event type sends a TutorialCompletionEvent to a private method called SendTutorialCompletionEventEvent. That method builds its payload from AppEventName.CompletedTutorial and a parameter dictionary. The name is clearly a typo. Its siblings, such as SendCompleteRegistrationEvent and SendCheckoutInitiatedEvent, end in a single "Event", so this one reads wrong and is awkward to search for. Because the method is private, renaming it to SendTutorialCompletionEvent only touches its declaration and the single call in the switch. The method body and return value stay the same.

Another analytics sender has its own private method with the same doubled name, called from an if-chain. I'll rename it there as well so the two stay consistent. Since the methods are private, no outside callers should break. I'm also doing a few small cleanups nearby in the same pass. Compiling is the main check. A test that sends a TutorialCompletionEvent and expects true back would confirm that dispatch still works.